The Modbus device's editable configuration properties, namely the operation mode, the retry count and the write-handling type, are gated only by the device Read permission. Anyone who can merely view a device can therefore change how it talks to the field. Changing device configuration should require the permission meant for updating a device. This matters because these settings change how the device communicates and how it handles writes. Other device and connector types should follow the same rule, so that device permissions are enforced consistently across drivers.

Right now the Modbus device properties for operation mode (validated by MonModbusOperationModeValidation), Retries (kept between the greater-than-0 and less-than-10 validators) and WriteHandling all carry [MonCallerAccess] with [MonPermission(MonDevicePermissions.Read)]. The permission attribute applies to the property as a whole, so Read is what the system checks when a caller sets the value. That is the wrong level for settings that reconfigure a device. The same mismatch shows up elsewhere: the SNMP trap Host, Port and Community properties use Read, the REST parameter properties use Write, and the query connector's Schema, TableName and Limit use Context.

The fix I want is to move these setters to MonDevicePermissions.UpdateDevice and leave the getters' access rules alone. The alternative would be to give the caller an extra check inside each setter. The codebase already declares permissions through attributes, though, so changing the attribute keeps everything declarative and consistent with the other drivers I'm updating alongside this one. While I'm in the file I'll also drop the unused usings for Devices.Server, Extensions and Tags.Definition, assuming the build confirms nothing depends on them.

One thing still needs a look. I need to check whether the permission attribute gates reads as well as writes. If it gates both, users with only Read would lose visibility of these fields in the editor, and I'd have to confirm that is acceptable or that reads are handled separately. A test should assert three things for each of the Modbus properties. Setting it with only the Read permission is rejected. Setting it with UpdateDevice succeeds. The existing validators, including the Retries bounds, still fire.